The code still lives under the old TalviTec.PPSP root namespace, both in its using directives and in its own namespace declarations, but the rest of the codebase is moving to the VELDEVAN root. This resource set backup import model needs to follow, so it keeps compiling against the renamed Foundation, Framework, Portability, PrintService and Services assemblies and sits in the matching ResourceManager namespace.

Right now this import model for resource set backups refers to everything through TalviTec.PPSP: Foundation and its Messages resources, several Framework sub-namespaces (FileSelection models, Operations, Printer, ResourceSet and its Models, ViewModels, Views), Portability, PrintService, Services and Services.UPRT. It declares itself in TalviTec.PPSP.ResourceManager.ResourceSet.Models. The referenced projects are being moved to the VELDEVAN root at the same time. Once that happens, every one of these usings stops resolving and the file stops compiling. The sibling ResourceManager files get the same rename: the Cms models, the Job view model and the Job export factory file, which also loses its JobResTouchExportFactory class.

The fix is mechanical. I swap the TalviTec.PPSP prefix for VELDEVAN in each using, keep the sub-namespace paths as they are, and move the namespace to VELDEVAN.ResourceManager.ResourceSet.Models. I don't add aliases or keep old-namespace shims, because a clean rename across the solution avoids two names for one type. The System and Telerik.Windows.Zip usings stay as they are. I still need to check the body for fully qualified TalviTec.PPSP references, like the ones OutputPropertiesModel has on ServiceResult and ApplicationStrings. I also need to check XAML xmlns mappings, resource lookups and any reflection or serialization keyed on type names. The build is the real test, along with a quick check that importing a backup from the server still works.